The handle helpers are cluttered with casts the compiler already implies: a null cast to object, a string cast to object, and GCHandle and null cast to ValueType. These casts hide intent. The code should read plainly while behaving exactly as it does today.

AllocHandleSlot passes a null cast to object into GCHandle.Alloc. SetHandleTarget casts the string to object before assigning Target. GetStoredHandle casts both the GCHandle from FromIntPtr and the null fallback to ValueType. Each of these is an implicit conversion C# already performs: a reference widening to object, or boxing a struct to ValueType. So the casts change nothing at runtime and only add noise. Neighbouring code is getting the same cleanup of (void*) pointer casts on calls such as delete, dry and memmove, and this file should match that style.

The one cast I look at closely is the untyped null passed to GCHandle.Alloc. If there were another single-argument overload taking a reference type, the bare null would become ambiguous or bind differently. As far as I know, Alloc(object) is the only single-argument overload, so the call should still resolve to it. The build will confirm. No test should need to change. Existing coverage only has to show that a handle still allocates with no target, accepts a string target, and that GetStoredHandle still returns a boxed GCHandle, or null when StoredHandle is null.